When a schema document has a container element written in self-closing form (for example an empty group with no children), the loader misparses it. It keeps looking for an end tag that never comes, and it consumes the following sibling elements as if they were children. Empty containers should simply load as empty.

WhileRead_Skip and the table-driven reader loop until they hit the EndElement whose name matches EndElementName. A self-closing element produces no EndElement node. For such an element the scan runs past it into its siblings and attaches them to the wrong parent, or it runs until a later matching end tag closes the wrong scope. I want a small helper that both loops call at entry. It checks m_reader.IsEmptyElement, calls ActionEndSchemaElement(EndElementName) just as a real end tag would, and returns early. One subtlety matters here. GetAttributes probably leaves the reader positioned on an attribute, and on an attribute IsEmptyElement is always false, so the helper must call MoveToElement first. MoveToElement does nothing harmful when the reader is already on the element.

I prefer a shared check at the entry of the loops over patching each caller, because all containers go through these two paths. The document reader for rooms and controls has the same problem with "Functions" and "Connections", and it gets a matching IsEmptyElement guard. Tests should load a document that has an empty self-closing container followed by siblings. They should assert that the siblings keep their correct parent, and that the end action fires exactly once.